The window ID enum has been renamed into a single e-prefixed scheme, for example eQuickClearDialog, eFriend_Main and eChat_Main. The quick-clear dialog still closes itself through the old LevelDetailQuickClearDialog name, so it no longer compiles against the renamed enum. It needs to use the current ID so the project builds and the dialog closes correctly.

QuickClearDialog hides itself with EnWndID.LevelDetailQuickClearDialog in two places. One is OnClickCloseButton. The other comes right after it sends ReqCreateWipeFbClientCmd_C and resets bNeedBuyDiamond. Both calls pass false as the second argument. The enum now uses e-prefixed names, and the other windows are being moved over the same way, such as FRIEND_INVITE to eFriend_Invite and WND_ROOLET to eWitch_LuckJoy. This dialog's entry is now eQuickClearDialog. I swap only the identifier. The arguments, the call order and the reset of bNeedBuyDiamond before the hide all stay as they are.

I could keep an alias for the old name, but the codebase is moving everything to the new IDs, so matching that is cleaner. I still need to check that eQuickClearDialog really maps to the same prefab or registration as the old entry. Otherwise HideWndUI could silently target the wrong window or none. I also need to search for any other reference to LevelDetailQuickClearDialog, such as the code that opens this dialog. A test should open the dialog and confirm that both the close button and a sent wipe request hide it.